Remedy tickets raised by the Remedy plug-in are wrong in two ways. Form answers in the ticket description that contain "&" or other markup characters arrive escaped inside the CDATA block, so users see entity text instead of what they typed. File-attachment answers are sometimes not written as file links. The description should carry the answers verbatim, and attachments should always come through as links.

The file-attachment branch tests `id["DataType"] as string == "FileAttachment"`. If that column comes back as anything other than a `string`, the `as` cast yields null. The attachment is then treated as an ordinary answer, and no streaming URL with its access token is written. I'll compare `?.ToString()` instead, so the check depends on the value and not its runtime type, and a null `DataType` still simply fails the test.

The description is already wrapped as `<![CDATA[...]]>` with `ToCDataContent`. It then goes through `MergeParametersIntoMessage` with every other parameter, which probably escapes values for XML. Inside CDATA that escaping stays literal, so "&" appears as its entity. Unescaping afterwards or dropping CDATA would be more fragile. Instead I'll merge all parameters except `@description` as before, then substitute `@description` into the filled message with a plain string `Replace`. Because this substitution runs last, text in the answers that looks like another placeholder is not expanded again. I'll update the comment too. Tests should check that a summary containing "&" and "<" reaches the request literally inside CDATA, and that a file answer is recognised when `DataType` is not a `string`.